The reception-order change notifications have no proper argument type where one is expected. This file only declares the handler delegate. Handlers need an SGARecepcionPedidoEventArgs that reports which column changed and the value involved, built like the other entities' event args, so reception events can be raised and handled the same way.

Right now this file only declares SGARecepcionPedidoEventHandler, which takes an SGARecepcionPedidoEventArgs. It also pulls in System.Data.SqlClient, which nothing here uses. The args type itself probably isn't defined properly anywhere, while this file's slot is taken by the delegate. I'll make this file hold an EventArgs subclass with a private SGARecepcionPedidoColumn and an object value, exposed through read-only Column and Value properties. I'm using the same shape as ScriptEventArgs, SGALineaPedidoSalidaEventArgs and the others being reworked, rather than inventing a typed or generic variant, so all entities behave alike. The delegate still has to exist, so it moves unchanged into its own file in the same namespace. The usings become System and System.Runtime.CompilerServices.

The one-argument constructor leaves Value null. A handler then can't tell "no value given" from "set to null", and I'll document that in the constructor comment. Tests should check that the one-argument constructor gives the right Column and a null Value, that the two-argument form returns both values as given, and that existing handler signatures still compile.